Three transcription settings do not survive a restart: whether the original text is shown, how far the VR HUD sits from the eyes, and the mobile UI font size. They reset every session. They should persist the same way the other transcription preferences already do.

The other transcription preferences follow one pattern. Each setting's ChangedEvent calls ResavePlayerPrefs. That method writes each value into the data store with a typed setter, such as SetInt for the line counts and SetColor for the background color, and then calls data.Save(). TranscriptionShowOriginalText, TranscriptionVrHudDistanceFromEyes and TranscriptionMobileUIFontSize are not wired into either place. So a change to them never starts a save, and their values are never written even when something else saves. I'll follow the same pattern. I'll subscribe each of the three to ResavePlayerPrefs, and write them with the setter that matches their type: SetBool, SetFloat and SetInt. I'll reuse the property names as keys to match the existing convention.

Writing alone isn't enough. The load path that reads saved prefs back into these settings probably needs matching reads with the same keys and types, and I still need to check that. The keys must match exactly, or the values will save and never come back. A test should change each value, reload the prefs, and check that the value round-trips. For the float distance, the test should check the value comes back without being truncated to an int.